Splitting a manufacturing order from the scheduling board's right-click Split entry needs to work end to end, and nothing currently checks that it does. The split screen's handler reads and writes the screen's model and passes lists of manufacturing orders to it. Those types have to line up exactly with what the model holds, whatever else is in scope. The goal is simple: typing two orders for an order of 10 should yield 5 each, and pressing OK should put both orders on the board. This should be pinned by an automated test so the split screen cannot silently break again.

The handler for the split screen pulls its model out of FormDataHolder in several places. These are the grid validate path, the OK path that builds copied child orders, the Create toggle path and the parent-selection path. Each one declares the model as Tools.Schedule.SplitModel, a partially qualified name. The handler also works with ManufacturingOrder in many places: UpdateCloneSalesOrderPropForChilds takes one, and the parent-selection path builds a List<ManufacturingOrder> of selected parents. For ManufacturingOrder it relies on whatever the bare name resolves to from the namespace and usings in effect.

The model is gaining typed lists of orders: the parents picked on the board, their sub-orders, and the sub-orders of the parents selected in the parent grid. They are declared as List<ManufacturingOrder> in the CylaLia.ProcessForce.Tools.Schedule namespace, using the class CylaLia.ProcessForce.API.Documents.ManufacturingOrder.ManufacturingOrder. Once the handler hands its lists to those properties, its own ManufacturingOrder has to be exactly that class. A list of a differently resolved type would not be assignable. The bare name is fragile here because ManufacturingOrder is both a namespace segment and a class name under API.Documents. That ambiguity probably explains why the new test file pins the name the same way.

So I will put a using alias inside the handler's namespace block. It maps ManufacturingOrder to the fully qualified class. An alias declared inside the namespace wins over names imported at file level, and it fixes every use in the file at once. I prefer that to qualifying each occurrence, which would clutter the loops and signatures. I also prefer it to reshuffling the file-level usings, which could change how other names resolve.

For the model I will drop the Tools.Schedule. prefix and write SplitModel directly, in the declarations and in the static calls to GetQtyDecimalPlaces. A relative name like Tools.Schedule is looked up outward through the enclosing namespaces. That lookup can land on a different Tools first, for example one nested under CylaLia.ProcessForce.UI, if such a namespace exists or is added later. That is worth checking. Writing SplitModel unqualified only works if a using for CylaLia.ProcessForce.Tools.Schedule is already in effect for this file, which I still need to confirm. If it is not, I need to add it. The behaviour of the paths themselves does not change: the guards for newNoOfMors <= 0 and newMorQty <= 0, the decimal-place rounding, and the status-bar messages stay as they are.

The edge cases are mostly about type identity rather than values. Every FormDataHolder.GetResource(..., "Model") result is assigned to a SplitModel local, so the resource stored under "Model" must be an instance of the same SplitModel type. Otherwise the conversion fails at run time rather than at compile time. The same applies to orders taken from the board's results and fed into the split model. The code that stores the model when the split form opens also needs a look, since it lives with the callers.

The test should drive the real flow. It creates a released order of quantity 10, opens the board through the scheduling criteria and selector, and takes the first order from the board's results. It then opens the split screen with a SplitModel carrying that order and enters two orders. It should assert that each resulting order has quantity 5 and that after OK both appear on the board. The test also has to close any open board first, because OK writes into the first open board.